In the parameter validator, the set of accepted SymbolType values (TALDETO, REUTERS, CASPIAN, BLOOMBERG) is named as if it held dealers. That is easy to confuse with the IncludedDealers/ExcludedDealers parameters checked nearby. Rename it so the name says what it holds, with no change in behaviour.

The validator first checks that the required parameters are present. It then builds a HashSet of "TALDETO", "REUTERS", "CASPIAN" and "BLOOMBERG" and rejects a non-null t.Quote.SymbolType whose upper-cased form is not in the set, returning "SymbolType is not valid." The set is called validDealers, but it is compared only against SymbolType. A reader who has just seen the dealer parameters in the required-parameters message could think dealers are being checked here. I'm renaming it to validSymbolTypes, which matches the field it guards. This is part of a wider naming cleanup in the service.

Only the local name changes. A null SymbolType still passes, the ToUpper lookup still ignores case, and the set contents and error text stay the same. The variable is local, so only its declaration and its single use need updating. No test should change its result. The existing cases should still pin down that "reuters" passes, null passes, an unknown value fails with the same message, and that every dealer check stays separate from this one.